The test base can only start a fresh game at the first Day, so there is no way to check how later Days behave, such as their own walkers and movement patterns, without playing through every Day before them. Tests also need a simple way to tap a given object on screen at its world position. Both are needed so that play and spawn behaviour can be exercised directly.

Today the base class offers NewGame, which waits, closes the new-walker popup and leaves the game on its opening Day. A test of Day 19 would have to grind through the Days before it. I want a helper that writes the save state directly and then restarts the host. It sets aCurrentStageNum to the day and aExStageNum to the day before it. It marks the intro and the DPC, auto-get, medal and jewel tutorials as done. For each Day up to the target, capped at 300, it loads that stage's data and records its boss in IsNewBoss and every walker code in IsNewWalker. The codes are the two-character chunks of MonsterNum, skipped if already recorded. That way no "new walker" or "new boss" screens pop up and hide the field. The helper then calls saveAll, runs Host.Start and waits 7 seconds so the loaded game settles.

Doing this through the real save path, rather than poking live stage objects, exercises the actual load flow. I also need a Tap helper that sends a "tap x y" command built from the target's transform position. I format it with FormattableString.Invariant so that locales with comma decimals don't break parsing. Tests should confirm that Day 19 spawns only its own walker codes and that a tap damages the walker under it.